The six environment faces (floor, ceiling, left wall, right wall, back, front) are listed by hand in several places, each repeating the same order. I want one shared source for that ordered list. Callers that index a face by number must keep getting the same face, and the duplicates must not drift apart.

In ReglageScene, reinitEnv and retirerTexture each build a local array of sol, plafond, murGauche, murDroit, fond, face and loop over it. PanelWindowTextureScript.chargerVideo builds the same array from sceneReg's fields. Its surface index relies on that exact order: 0 sol, 1 plafond, 2 mur gauche, 3 mur droit, 4 fond, 5 face. If one copy gets reordered or gains a face, a video lands on the wrong surface.

I'll add a public method on ReglageScene that returns a fresh array in that order and document the index mapping next to it. Both loops and chargerVideo then use it. I build a new array on each call rather than keeping a cached field, so a material that is reassigned later is still picked up and no caller can change the array another caller holds. chargerVideo keeps its bounds and null checks. While I'm in that file, the duplicated copy-into-scene-folder code in copierTexture and ajouterMovie can move into one helper too. A test should check that index 0 through 5 of the returned array matches each named field in that order.